The options that control which up-nodes a chain's geometry includes are muddled. Both, Beforehand, Pure and Points overlap, and callers choose among them inconsistently. I want a small, clearly named set of choices. This dialog's preview must still show the full chain with both ends and its control points.

The dialog's preview calls m_node.CreateGeometry with ChainCurveNode.Include.Both. That call fills defPts, which are then drawn as control points, and it draws the returned curve thicker in the preview colour. If the curve is null, only the constraint curves are drawn. The enum is being reduced to a plain all-or-nothing choice. Elsewhere, Beforehand, Pure and Points become Nothing, and the named argument is now upNodesToInclude. So Both here has to become All to keep including both ends. I won't keep Both as an alias, because that would leave the same overlapping vocabulary in place.

The null-curve path stays as it is. I'm also adding a using for Rhino.UI. It is probably needed by a helper that moves with the same change, but that still needs a look.

A test should check three things: the preview curve equals CreateGeometry with All, defPts comes back populated with the end points, and every former caller still builds against the renamed values.